The UI tests leak into places they shouldn't. On Mono, anything the tests write to the user registry lands in the real user's home, even though the test fixture points HOME at a scratch folder. Also, each candidate table a test creates stays hooked to the kernel's testing-data dump after the test ends. Tests should be isolated from the developer's machine and from each other's leftover windows.

The fixture sets the HOME and XDG_CONFIG_HOME variables and then calls GoingKernel.Instance.Init. Under Mono that is too late for the registry. Mono reads HOME once at start-up and keeps the user registry under it, so registry reads and writes still hit the real home. Starting the runner with a different HOME would need changes outside the code. Instead, I use reflection to set the static user_store field on Microsoft.Win32.KeyHandler to a registry folder under the scratch Home. This has to happen before Init, which may touch the registry. I only do it when that type exists, so runs on .NET without Mono's KeyHandler skip the step. If some Mono build lacks the field, GetField returns null and the call fails loudly, which is probably the right result.

The candidate table, IMETableForm2D, subscribes to the kernel's DumpTestingDataEvent. The program keeps one table for its whole life, so the table never unsubscribes. Tests make many tables, though, so disposed tables pile up in that event. I am adding a DisposeTable helper. It takes the adapter's TwoDForm, reads the event's backing field by reflection, removes every handler whose Target is that table, writes the field back, and disposes the table on the test's own thread. Tests that build a 2D table, probably the symbol and idiom table tests, should end with this helper. A test should check that a later dump no longer reaches the disposed table, and that registry writes end up under the scratch Home.